In BuildingSnapshot, the private field that stores the building design's numeric ID is named as though it held the design object itself. The class also has a BuildingDesign property that returns the real design object, so the two are easy to confuse when reading or changing the code. The field should be renamed so it plainly reads as an ID. Behaviour, equality and hashing must not change.

The readonly int field `_buildingDesign` holds `design.DesignID`, or `building.BuildingDesign.DesignID` when the snapshot is built from a building. It is also the value GetHashCode returns. Equals compares it directly, and the BuildingDesign property uses it as the index into `Game.GameContext.Current.TechDatabase.BuildingDesigns`. That property also reads as "building design", so a maintainer looking at `_buildingDesign` could easily take it for a cached design object. They might then be tempted to return it from the property, which would misread what is actually stored. I'm renaming the field to `_buildingDesignId`, which matches the naming of `DesignID` on the design.

I'm leaving the field's type as it is. Storing the design object instead would change what the snapshot holds and would tie equality to reference identity. It would also bypass the deliberate lookup against the current game's tech database. The field is private, so only this class changes: both constructors, the property getter, GetHashCode and Equals. The `[ImmutableObject(true)]` attribute, the AlwaysOnline handling and IsActive all stay the same. Whether anything reflects on or serializes private fields by name needs a look, since that would be the only place the rename could break something outside the class. Existing tests on equality and hashing should keep passing unchanged. Two snapshots of the same design with different active states should still be equal and hash the same.